The text-rendering code in the HitTesting namespace, and the rendering and geometry code in the neighbouring namespaces, is hard to read. Font style checks test the `FontStyleART` value against bare numbers (1, 2, 4, 8) after casting it to int, so a reader cannot tell which bit means bold, italic, underline or strikethrough. The code is also full of redundant casts to double, int or base types that hide what it does. I want this code made readable and self-explanatory, with no change in behaviour, so that future maintainers can check the style handling and layout math at a glance.

Right now `ApplyFont` casts `text.FontStyleART` to int and masks it with 1, 2, 8 and 4 to decide bold, italic, strikethrough and underline. The mapping works, but it lives only in those numbers. The property's type is the flags enum `ImGearARTFontStyles`, which probably has members named `Bold`, `Italic`, `Underline` and `Strikethrough`. Masking against those members says the same thing and drops the cast.

Before I swap them, I need to confirm that each enum member has the value the magic number stood for. If Underline were not 4, or Strikethrough not 8, the rewrite would quietly change which decoration gets applied. I'm keeping the `(x & flag) == flag` form rather than switching to `HasFlag`. It reads the same way as the old checks, and each flag is a single bit, so it means the same as a non-zero test.

The other edits remove casts the compiler already handles. `area.Width` and `area.Height` are ints that widen implicitly to double in the comparison with `formatted.Width` and in the `Rect` constructor. The `(ImGearARTMark)text` upcast before `.Bounds` is redundant only if `Bounds` on the text type resolves to the same member. I need to check that the text class doesn't declare its own `Bounds` that hides the base one, because then removing the cast would change which property is read. The width expression keeps its int truncation plus one, since `(int)formatted.Width` is a narrowing cast that has to stay.

The same cleanup applies in the sibling files. `Rect` and `Point` constructions drop their double casts. The handle code drops casts on `Opacity`, `StrokeThickness`, the brushes and the `Canvas.SetLeft` arguments. A duplicate read of `view.ClientRectangle` goes away, and the semi-transparent colour uses the existing `SemiTransparentAlpha` constant. One spot needs care: `tip.Y < (double)(rect.Top + rect.Height / 2)` becomes `tip.Y < rect.Top + rect.Height / 2`. Because `rect.Height / 2` is still int division, the result is unchanged. Anywhere I remove a cast around an int division, I have to confirm the division still happens in int before it widens.

A test should render text marks with each style flag alone and in combination, and check the TextBlock's weight, style and decorations. It should also check that the clip rectangle and measured width for a given mark match what they were before.